The dashboard tab shows no data today. It has no view model behind it, so the current vehicle, the per-category expense totals, and the report for a picked day never appear. Tapping to add a vehicle also reaches into another page's singleton before navigating. The dashboard should show real figures, and adding a vehicle from it should work.

Right now the DashboardPage constructor only calls InitializeComponent and never sets a BindingContext. Every binding on the page, such as TotalExpenses, the category totals, VehicleName and the day report list, therefore has nothing to read. TapGestureRecognizer_Tapped sets AddVehiclePage.Instance.ModePicker.SelectedItem to "Buy" before it pushes a new AddVehiclePage. That couples the page to a static instance from the PostPages namespace. I will drop that line and push a fresh AddVehiclePage directly, though I still need to check what that page defaults its mode to.

I'll set the BindingContext to a DashboardPageViewModel, resolving IDashboardAgent through ServiceContainer and passing Navigation. I'm not building the agent by hand, so the app and the tests share the same registrations. A separate partial class will handle OnAppearing, so the data reloads when someone returns to the tab. It will also handle the date picker, which calls ShowReportOfDate. Tests should pin down that the category totals sum to the overall total and that the vehicle name appears. They should also check that a day with no expenses shows "--" for MAKE and no AMOUNT row, and that adding a vehicle from the dashboard makes it show up there.